The product and its code namespaces still carry the old Velvolor name. The code in the Enterprise applications, including the summary view, should use the Grassland name for its namespaces, imports and branded types, so the codebase matches the new product identity and keeps building against the renamed domain assemblies.

The summary view lives in Velvolor.Enterprise.Applications. It imports Velvolor.Enterprise.Domain and Velvolor.Enterprise.Domain.DTO. Its design-time Currency property builds a VelvolorCurrency with rate 0.4 and symbol SGD. The domain projects are being renamed to Grassland, with the branded types becoming GrasslandCurrency, GrasslandCurrencyProcessor, GrasslandTaxChargeProcessor and GrasslandEditVM. So every consumer has to follow or it stops compiling. A type alias or a shim namespace could keep the old names alive. That would leave two names in circulation, so I am doing a straight rename.

The namespace of this code-behind has to match the one its XAML declares for x:Class. That XAML, and any XAML in the project that references these namespaces through clr-namespace mappings, probably needs the same rename and still needs a look. The property values stay untouched. The check that matters is a clean build with no Velvolor references left, and the summary view still showing its sample currency.